The displacement flow diffuser detail report no longer builds now that the product group is joined to the host, because its unqualified calls to Math no longer reach the framework's Math class. It should build again with its octave-band rounding and options-table height unchanged.

The detail report rounds each octave band with Math.Round on a CDbl-parsed value and sizes the order-code options table with Math.Max(-17, 3.4 × row count − 44). Written as plain "Math", that name is resolved through the enclosing namespaces and imports before System. The calculator now implements Core.Math.Calculators.ICalculator, so a namespace ending in "Math" is probably in reach from here and wins the lookup. "Math.Round" then points at a namespace, not at System.Math. The same kind of clash is why a Drawing.Size elsewhere is being spelled System.Drawing.Size.

I will fully qualify both calls as System.Math. I prefer this to an import alias or to renaming anything, because it is local and stays correct whatever namespaces get added later. Behaviour must not move: round-half-to-even stays the default (62.5 → 62, 63.5 → 64), and the −17 floor still holds up to 7 rows. A detail-report test should pin down the printed band values and check that the report builds end to end. Any other bare Math or Drawing uses in this project still need a look.